When a recompiled ARM9 function returns through a popped or indirect return address, the CPSR Thumb bit is currently set from bit 0 of R14 rather than from the address that was actually branched to. That can leave execution in the wrong instruction-set state after the return. The Thumb bit should follow the real branch target, as interworking requires.

Right now, at both the early-exit path that matches `__savedLRThumb` and the final path after `IndirectJump`/`TailJump`, I write CPSR bit 5 from `ctx.R14 & 1`. The branch target, though, is `sel`, the value loaded for the return. R14 can differ from `sel`. On the indirect path, R14 probably gets clobbered by the callee or by the tail jump before the write. On the fast path, R14 is only whatever was in the link register, not the address we are returning to. So the Thumb state after the return can be wrong whenever the popped target's low bit disagrees with R14.

My fix is to take bit 0 from `sel` in both places and not try to restore R14 first. `sel` is a local, so nothing can overwrite it, and its bit 0 is exactly the interworking state of the target. The same pattern appears in many other functions. Each one should use its own popped or indirect target local, such as `_popPC` or `nextPC`, the same way. A test should return from ARM code to a Thumb address while R14's low bit is clear, and the reverse, and check that CPSR bit 5 matches the target each time.